In the clipboard paste handlers, several local variables are misnamed. A variable that holds the task is called `parentPath`, the work object being pasted onto is called `oldWorkobject`, and similar names appear elsewhere. These names mislead anyone who reads or changes the paste rules. Rename them so each says what it actually holds, with no change in behaviour.

In this handler, `parentPath` is assigned `pasteTarget.Parent.Parent`. The comment already calls it the task of the paste target, since the target instruction sits in a path procedure whose parent is the task. The variable is then compared against `pathCallInstr.Parent.Parent`, `targetToPaste.Parent`, `jointTarget.Parent` and `activeStation.ActiveTask`. All of these are task-level objects, so the name `parentPath` contradicts both its value and how it is used. I will rename it `parentTask` everywhere it appears here. I won't touch the comment or the logic.

The sibling handler has the same `parentPath` mistake at one level up, `pasteTarget.Parent`, so it gets the same rename. A few other spots in the same code area get renamed too. In the target paste, `oldWorkobject` becomes `newWorkObject`, because it is the destination work object. In the path paste, `pasteTask` becomes `pasteTaskOrigin`, to set it apart from `pasteTaskTarget`. In the constraint removal, `station` becomes `parent`, because it is only a Station after the type check. These are pure renames of locals, so existing paste tests should pass unchanged. The only check needed is that no reference keeps the old name.